When a report definition uses an r:ArgumentValue element, its value is copied into the processed definition as raw markup. For a string such as a report file name containing "&" (for example "R&D.xml"), this produces malformed XML, and the report fails to load or resolves the wrong data source URI. String and character argument values should be inserted as escaped text. Values of other types should still come through as XML markup.

At present, the code that expands an argument value calls GetArgumentValue, converts the result with XmlTools.ToXmlString, and passes that string to outputXmlWriter.WriteRaw. WriteRaw does no escaping. That works when ToXmlString returns markup for a structured value, but a plain string like the $ReportFile name "R&D.xml" ends up with a bare ampersand in the output, so the next reader chokes on it. I could escape everything with WriteString, but that would turn the markup produced for non-string types into text and break any report that relies on it. So I'll branch on the runtime type: strings and chars go through WriteString, and everything else keeps WriteRaw. I'll update the comment to match. I'm assuming ToXmlString returns a string or char value unchanged, and that should be checked.

For the test, I'm extending the existing Run helper in the test class with two optional parameters: a uri that overrides the data file path, and the name of the report definition file. The new test writes the data to "R&D.xml.data" and builds the Uri from an ArgumentValue for $ReportFile followed by ".data". It runs with no transformation and asserts that "Alice" shows up in the output. Passing means the name was escaped on the way in, unescaped when the Uri was read back, and used to find the file.